GameManagere has several small pieces of awkward code that make it harder to read and review than it should be. One statement assigns the score to itself while also adding to it. Some values are stored in temporaries that are used only once. The random call is written two ways, with and without the UnityEngine prefix. One PlayerPrefs read has redundant parentheses. I want these cleaned up so the class reads plainly. Gameplay, scoring, timer setup, ad rewards and save loading must behave exactly as they do now. Matching tidy-ups are going into the other game scripts at the same time.

Right now the match handler writes score = score += 10. It works, because the compound assignment adds 10 and then that same value is assigned back to score. But it looks like a typo, and a reader has to stop and check that it doesn't add twice. The timer setup draws Random.Range(120, 170) into RandomTime, and its only use is the next assignment to CountTime. The lightning drawer spawns LightPrefab into Linee, fetches MyLightning into myLightning, and calls SetLine once. The save loader spawns ItemPrefab into obj just to call GetComponent<Item>. None of these temporaries is read again.

My fix is to collapse each of these in place rather than pull out helpers. A helper for "spawn and get component" might look tidy, but each pattern appears only twice here, and a new name would add surface without making anything clearer. I'm writing the ad-reward roll as Random.Range(0, 2), the same way the rest of the class already calls Random. That only works if the unqualified Random resolves to UnityEngine.Random, and the other Random.Range calls in this file suggest it already does. The parentheses around PlayerPrefs.GetInt("curLevel", Level) are also going.

There are edge cases to watch. Integer Random.Range excludes its upper bound, so the roll stays at 0 or 1 and the comment about the 50/50 split stays correct. CountTime now takes the random value directly, and if CountTime is declared as an int, nothing narrows or converts differently. The inlined chains in the lightning drawer and the save loader have the same null behaviour as before: a missing component fails at the same call either way. In the save loader, Item must still be assigned into Items[i, j] before its P fields are set, and that order doesn't change. The other scripts get the same treatment. That covers unused locals, a stray semicolon, redundant ToString on deviceUniqueIdentifier, an unneeded as GameObject cast, and a local that hid a field.

This is behaviour-neutral, so there is nothing new to test. A quick check should show that a match still adds exactly 10 to the score, that the time limit still lands in [120, 170), that the lightning segments still draw between consecutive points, and that a saved game still loads into the same level and layout.